When the config or save file is missing or corrupt, loading it returns nothing and the game crashes later on a null reference. An unreadable file should instead be logged and treated as a fresh start with default data. Creating a new save slot should also stop wiping the other slots.

Today ConfigDataManager.Load catches every exception, logs ex.Message, and returns null. Its own summary warns that callers then dereference null when the file is absent, and ConfigDataManager.Load().QuizSelectCondition is read directly in at least one place. A second problem is the file handles. Both Save and Load open the stream with File.Open and only call Close on the success path, so a failed Serialize or Deserialize leaves the file open. A later write could then fail.

I'll wrap each stream in a using block so it is disposed on every path. I'll also make Load return a new ConfigData after logging instead of null. That is better than adding null checks at every caller, because the fallback is a single, consistent default. SaveDataManager needs the same treatment. Its CrateNewSaveDataSlot should build on the existing data (Load it when IsExistsSaveData) rather than on a brand-new SaveData, so the other slots survive. A test should write garbage into the save file, reload, and check that the game starts over from defaults without crashing.